In the method that shows the popup telling the player that every horse in the paddock is sick, the local holding the popup view is named `_informativePopupView`. The underscore prefix is the codebase's mark for fields, as in `_langModel` and `_horseSickInformativePopupTranslations`. A reader scanning the method can easily take the popup view for class state that lives beyond the call. The local should follow the plain camelCase naming used for locals, so it is clear at a glance what is per-call and what is a field. Behaviour must not change at all.

`ShowAllPaddockHorsesAreSickPopup` pushes an informative popup through `UIManager.PopupManager.instance.PushView(PopupType.INFORMATIVE)` and keeps the result in a local called `_informativePopupView`. It then loads the translation asset into `_horseSickInformativePopupTranslations` and sets the title (upper-cased) and the content through `_langModel`. It unloads the asset and binds `CloseInformativePopup` to the popup's `validateSignal`. The fields here carry the underscore and the local does too, which is the only problem. It reads like a member, and anyone checking whether the view is reused elsewhere would go looking for a field that isn't there.

The fix is a plain rename of the local to `informativePopupView` in its declaration and at its three uses: the two `UpdateText` calls and the `validateSignal.Bind` call. I considered promoting it to a real field so the name would become accurate, but nothing in this method needs the view after binding. Closing is handled through the signal callback, so adding state would be the wrong direction. I leave `_horseSickInformativePopupTranslations` alone. It is assigned as a field here and may be referenced elsewhere in the class, so renaming it would widen the change beyond this method. That should get its own look rather than be folded in.

The risk is low because the name is local. I'll still check that no other local or parameter in this method is already called `informativePopupView`, and that the class has no field with that name that the new local would shadow confusingly. No test can pin down a naming change directly. The existing behaviour of the popup is what should stay stable: it opens with the upper-cased title and the content text, and validating it still reaches `CloseInformativePopup`.